The theater screen computes the stream's starting volume with its own copy of the streamer-times-master formula, separate from the one the settings code uses when volume changes. The two can drift apart, leaving the stream at a different level than the user's settings until they adjust a slider. Both should come from one place.

When the theater page loads, TheaterManager works out the volume inline: LoadStreamerVolume() times LoadMasterVolume()/100f, divided by 100. That value goes into the stream.html URL, formatted with the invariant culture. SettingsManager.ApplyVolume computes the same figure separately and sends it to the browser player. A comment on the inline copy even says it mirrors ApplyVolume, which is a sign the copy is fragile: any later change to the formula would have to be made in both places. I will move the formula into a public SettingsManager method that returns the browser volume. The existing comment and doc example (master 50, streamer 80 gives 0.4) move with it. ApplyVolume and TheaterManager will both call that method, so the URL parameter can no longer disagree with the live setting.

The arithmetic stays the same, so the loaded volume should not change. The truncation comment reads oddly, since master is already a float by the time it is multiplied, and it is probably worth a separate look. Other callers that build this value by hand still need checking. A test should pin that the method returns 0.4 for master 50 and streamer 80, returns 0 when either is 0, and gives the same value ApplyVolume sends. It should also check that the URL uses a dot as the decimal separator.